The heart display wrongly changes the player's heart count. When the profile holds more hearts than there are default heart slots, the view deducts the extra hearts from the profile just to make the row fit. Those hearts are lost. The premium display has no limit at all, so a count above its sprite count throws an index error. Drawing the hearts should never change saved data. Each row should show at most its number of slots, and any extra hearts should stay in the profile.

Right now the default heart view reads GetHeartCount(true) into a uint. If that count is larger than defaultLifeSprites.Length, it calls ProfileDataSystem.Instance.DeductHeart with the surplus. Its own comment gives the example: 7 hearts with 5 slots deducts 2. After that it reads the count again for the loop bound and again for the last-heart check. So a display routine is doing economy work, and the player loses hearts just by opening a screen. The premium loop has no bound at all. Its comment admits that indexing throws once the count is above premiumLifeSprites.Length.

My fix is to compute the number of hearts to show once, as Mathf.Min of the heart count and the sprite array length. The loop and the "only the last full heart animates" check both use that value. The alternative in the code is to keep the deduction and add the same deduction to the premium path. I reject that, because it spreads the data loss instead of removing it. Reading the count once also removes the repeated calls within one refresh.

Edge cases: with zero hearts, shown is 0, the loop doesn't run and nothing animates. A negative count would also give no full hearts. When the count equals the slot count, the last slot animates. Other code may have relied on this view capping the profile, for example a purchase or refill path that assumed hearts never exceed the slots. That still needs a look. Tests should cover three things. A profile holding more hearts than slots keeps its count after the refresh. Exactly the slot count of sprites show full, and the last one plays its animation. The premium view no longer throws when hearts exceed its sprites.